The play-through tests for the island defence game cover start-up and waves, but nothing covers the controls players use to manage a run. That means the speed buttons and their keyboard shortcuts, the pause menu (resume, options, restart, return to main menu), the confirmation dialogs those actions raise, and the overlay toggle. Any of these can regress with nothing to catch it. I want one scripted run that drives these controls through clicks and key presses. It should check the observable results: how fast game time advances, which buttons are interactable, which menus appear, the dialog text, and a clean reset after restart.

The test class already drives the game through a scripted `Play(...)` run and reads its log back with `run.After(command, n)`, which gives the output following the nth occurrence of a command. The existing tests check HUD text and world contents with plain string assertions. Speed is different: there is no text that says "fast". So I need to read the game time that each "wait 1" step reports, which appears as "game time N". I'll add a small `GameTime` helper that pulls that number out with a regex and parses it with the invariant culture, so a comma-decimal locale cannot break it.

The script compares consecutive waits. After clicking the speed-up button, one wall-clock second of waiting should advance game time by roughly three, so I allow 2.5 to 3.5. After pressing Normal Speed, the advance should be about one second, allowed as 0.9 to 1.1. After pausing, the advance should be between 0 and 0.5. After resuming, it should be about one again. Loose bands are deliberate because frame timing jitters.

Alongside the timing checks I assert button state. The Play button is interactable while the game runs fast and becomes non-interactable at normal speed. The Speed Up button is disabled once already at speed. The interactable flags come straight from the Button dump lines.

The pause-menu half checks several flows. Options opens "Options Menu(Clone)", and pressing Pause Menu there brings the pause menu back. Resume restarts time. Toggling the overlay after resuming must not stop the pause menu from offering Resume. I also place a Gun Tower before restarting. That way the restart checks are meaningful: the modal warns "will restart from Wave 1", and after confirming, the HUD shows resources at "250" and the tower cap at "0 / 20", so the placed tower is gone. Finally, the main-menu path through its confirm dialog should land on "Main Menu(Clone)".

I chain everything in one run with `AssertClean()` so any logged error anywhere fails the test. Occurrence indices matter here. "show HUD" is used only once in this script, so `After("show HUD")` refers to the post-restart state. The waits are numbered in order, so each delta compares the intended neighbours.